The file reader in the Autumn namespace spells its read methods "Red…" (RedByte, RedDouble, RedInt32, RedBool, RedString). It is a typo that confuses every caller and fails to mirror the Write… methods. The read side should be spelled "Read…" throughout, so readers and writers pair up clearly.

The EFile wrapper exposes WriteByte, WriteDouble, WriteInt32, WriteBool and WriteString. These sit next to RedByte, RedDouble, RedInt32, RedBool and RedString, and each of those simply forwards to the matching BinaryReader call. The misspelling has spread outward. Entities override a virtual RedFile. ZAN has RedColor3ub, RedPoint2D and RedPoint3D helpers. The matrix wrapper has its own RedFile. Comments everywhere say "RedFile must read in the same order". I'm renaming these to the Read… spelling rather than adding aliases next to the old names, because keeping both would leave two spellings in use. Every public member here is part of the project's own API, so a clean rename is the simplest fix.

The behaviour stays identical. Each method body still calls the same reader method, and the read order and the leading marker byte are untouched. What has to move with this is every call site. That covers the base entity's virtual ReadFile and every override, which must be renamed together or override resolution breaks. It also covers the ZAN helpers and the comments that name the reader. The compiler should catch missed callers. A round-trip test writing and then reading an entity would confirm nothing shifted.